The bundle update form still reads its inventory settings from the older ConfInventoryIxdatix holder. The other inventory forms, including bundle configuration, MRP configuration and the pending-voucher restore, are being moved onto the shared global inventory configuration. While this form uses the old holder, its behaviour can drift from the rest. That covers quantity decimals, lot number generation, sale price column names and column visibility. This form should read the same settings every other inventory screen reads, so that one configuration change applies everywhere consistently.

Right now frmUpdateItemBundle gets all of its configuration from ConfInventoryIxdatix. QtyDecimal, AltQtyDecimal and SubUnitDecimal set how MainQty, AltQty and SubQty are formatted when the grid loads. The udtInvBundleDet block drives the rest. MaintainUID, Prefix, StartNo, Suffix, FixLength, PaddingChr and TotalLength build the lot number. BundleSPName1 to BundleSPName3 name the sale price columns. ModeOfBundle picks between the manual and generated lot columns. BundleMaintainMRP hides MRP, and BundlePriceFld trims the sale price columns.

The problem is that inventory configuration now has more than one holder. The sibling forms are moving to GlobalConstant.ConfInventoryVij. frmConfigBundle and frmMRPConfig both make this switch, and frmInventryVch_ReStr moves from NewGlobalConstant.ConfInventoryIxdatix to it. If this form stays on the old name, it can show different column names, decimals or lot numbers than the bundle configuration screen for the same item. It could also fail to build if the old holder goes away. I'll point every read here at GlobalConstant.ConfInventoryVij and spell it out in full. I don't want it relying on whichever module name happens to resolve, because NewGlobalConstant has also carried a member with the old name.

There are two easier routes I could take. One is to leave ConfInventoryIxdatix as an alias of the new object. The other is to copy values from one holder to the other at load time. I'm rejecting both. Either way two names stay alive for one set of settings, and every future reader has to guess which one is authoritative. A straight rename of the reads in this form keeps it in step with the other forms. It also makes any leftover use of the old name stand out when I search.

None of the logic should change, so the edge cases are about keeping behaviour identical. The lot serial is still StartNo plus TempMaxID, as the comment describes. Padding still applies only when FixLength is true, and still only to the serial, before the prefix and suffix are added. BundlePriceFld equal to 1 hides prices 2 and 3, equal to 2 hides price 3, and any other value leaves all three visible. With MaintainUID off, both lot columns stay hidden. The block that hides the MRP column twice is redundant, but it has no effect beyond hiding, so I'll leave it as it is. All of this only holds if ConfInventoryVij exposes the same members with the same types and meanings. That includes the nested udtInvBundleDet structure and the ModeOfBundle values compared against ModeBarcode_Manual, ModeBarcode_Automatic and ModeBarcode_Semi_Automatic. I still need to confirm that.

Beyond this file, the same switch goes into frmConfigBundle, frmMRPConfig and frmInventryVch_ReStr. I should also search the project for any remaining ConfInventoryIxdatix references, whether or not they are qualified with NewGlobalConstant. One more thing needs a look: that GlobalConstant.ConfInventoryVij is filled in at startup, before any of these forms open. If it isn't, every setting would read as its default. Then MaintainUID would be false and all lot columns would silently disappear.

A test should load a configuration into the new holder and open this form. It should check that quantities use the configured decimal places and that the sale price columns carry BundleSPName1 to BundleSPName3. It should check that BundlePriceFld values of 1, 2 and something else give one, two and three visible price columns. It should check that each ModeOfBundle shows the expected lot column. And it should pin down a generated lot number for a known StartNo, table maximum, prefix, suffix and padding, such as StartNo 1000 with a maximum of 5 producing serial 1005.